Two lobby UI tests repeat the same four-line opening. Each goes from the start screen into the lobby as "Rika" with some gold, presses the shop button, and waits until the "Lobby_Indoor_Shop2" store form is found and visible. The only thing that differs is the gold amount (999 in one, 1000 in the other). The duplication makes the tests longer and harder to read. It also means any change to how the shop is reached has to be made in several places. Reaching an open store should be a single step in each test.

Right now both tests call FromStart.ToLobby("Rika", gold) and keep the UILobbyMain only to press "Btn_OpenShop" on it. They then declare a null UIIndoorStore and assert that FromStart.RunUntil eventually finds the form through UIFormManager.Instance.FindUIForm with store.Visible true. Nothing after that uses the lobby main variable. Everything goes through the store. So the shared part is fully captured by the gold amount in and the opened store out.

I'm adding a private static helper next to the existing Buy helper, which already takes a store. The helper takes the gold as a long, presses the shop button on the lobby that ToLobby returns, runs the same RunUntil assertion, and returns the store. I'm leaving the player name fixed as "Rika" because both callers use it and no test needs another. A parameter for it would be speculative. Keeping the Assert.True inside the helper means a failure to open the shop still fails the calling test at the same point as before. Each test's try/finally still calls FromStart.Reset, so cleanup stays as it is.

This is a refactor only: the tests should check exactly what they checked before. The tab list must still equal Packages, Equipment, Gold. The package purchase at index 14 with 1000 gold must still lead to the hero-unlock request. Running both tests unchanged in outcome is the check that the helper is a faithful extraction.